When a drawing part contains connector or group shapes with locks or connection references, these are dropped or misread on load. Examples are a:cxnSpLocks, a:stCxn and a:endCxn inside xdr:cNvCxnSpPr, and a:grpSpLocks inside xdr:cNvGrpSpPr. They should be recognized so that connector endpoints and lock settings survive a load and save. Without that, arrows detach from their shapes, and group or connector locks are lost.

In this namespace definition, cxnSpLocks, endCxn, grpSpLocks and stCxn are built as NamespaceStrict + "/name", which puts them in the spreadsheet drawing namespace with the xdr: elements. In real files these four elements are DrawingML main elements and carry the a: prefix, as in a:cxnSpLocks, a:stCxn, a:endCxn and a:grpSpLocks. Their parents, cNvCxnSpPr and cNvGrpSpPr, are in xdr. So whatever matches on these names never finds the real elements, and the data is skipped. The fix is to build these four names from DrawingMLMain.Namespace. That value is concatenated without a slash, so it probably already ends in a separator, and I should confirm how it is defined.

The other names in the block, such as cNvPr, grpSpPr, spPr, xfrm and txBody, stay on NamespaceStrict. The sample XML writes all of them but xfrm with xdr:, so I leave them alone. I should also check whether a transitional-namespace counterpart of this class has the same mistake, and whether the writer emits these elements under the names defined here. The test drawing gains a:spLocks noGrp on a shape, a:cxnSpLocks, a:stCxn and a:endCxn on the connector, a:grpSpLocks on the group, and a richer run with i, solidFill, latin and cs. The test should check that the connection ids and idx values and the lock flags are read and round-trip unchanged.